When a fan coil unit's inlet accessories end in a stop end (for example a ball valve followed by a stop end, as the accessories dialog lets you add), the unit stops behaving like a unit with accessories. Its 3D sketch does not show them, and the inlet accessories row in the properties grid does not count the stop end added through its dialog. Closing an inlet this way is a legitimate setup. The unit should still expose its inlet and outlet connection points, draw its accessories in 3D and report them correctly in the grid, just as the connection pipe already does.

Today the fan coil unit's `ConnectionPortInlet` and `ConnectionPortOutlet` both read `FinalPort` from their accessory collections and return Nothing when that comes back empty. Before returning, each names the port ("InletPort" / "OutletPort") and gives it the supply or return water colour. My reading is that `FinalPort` has no answer once the chain is closed by a one-way accessory such as a stop end, because the chain no longer ends in an open port. So the moment a user adds a stop end, the unit loses its inlet port. Anything downstream that needs it, such as sketching the accessories in 3D or building the grid row's text, probably quietly skips the work or gives up.

The connection pipe already handles this case. It uses the last unplugged port of the accessory chain, which is the last port still open before the plug. The fix I want is to have these two properties read `LastUnpluggedPort` too, so a stop-ended chain still yields the point the supply or return pipe conceptually joins. I'll update the doc comment to say this mirrors `ConnectionPipe` and also holds where a stop end closes the chain.

I could instead keep `FinalPort` and teach every caller to fall back when it is Nothing. That would scatter the same rule across sketching, grid display and connection code, and it would drift from the connection pipe's behaviour. Changing the single source of the port keeps one definition of "where the pipe meets the chain".

Dropping the Nothing guard is only correct if `LastUnpluggedPort` never returns Nothing. That includes an empty accessory collection, where it presumably falls back to the unit's own model port. I still need to check that before relying on it, because otherwise renaming and colouring the port would throw. Renaming and recolouring on each read stays as it is. I also need a look at callers that treated a Nothing inlet or outlet as "closed", since they will now receive a real port. The outlet side gets the same treatment for symmetry, although the tests only exercise the inlet.

The first test places a fan coil unit and records the figure count of its bare 3D sketch. It then adds a ball valve and a one-way accessory to the inlet, taken from the standard pipe accessories library, updates geometry, and asserts the sketch now has more figures. That pins down that the accessories are drawn at all once the chain is plugged.

The second test goes through the UI path. It selects the unit and clicks the `InletAccessories` row in the properties grid. A timer waits for `frmElementAccessories` to open, adds the same ball valve and stop end to the list for the unit's inlet accessories, and closes the dialog with OK. The test then asserts that the grid's textual representation contains "1 / 2". The dialog has to be driven from a timer because the click shows it modally. Finding the grid means walking the main form's control tree. Together the two tests cover both the model-level effect and the user-visible one.